The session panel reads the sample rate from SE_LOG.BIN and passes it to ffmpeg as -ar. The code, however, calls this value a "bit rate" throughout: the field, the text box, the group box and the offset constants. Bit rate and sample rate are different things, and bit depth sits right next to it, so the naming misleads anyone reading or testing the code. Rename everything so it consistently says sample rate.

The form stores the value from bytes 9–12 of SE_LOG.BIN in txtBitRate. It then copies that into strBitRate and puts it into ffmpeg's -ar argument for every channel. The parsing comment itself says those bytes hold the sample rate, and the label next to the box reads "Sample rate:". Only the identifiers and one comment are wrong. The group box called BitRateGroup actually holds the whole session summary (track count, wave files, sample rate), and its caption is "Session (SE_LOG.BIN)". So I'm renaming it to SessionGroup rather than SampleRateGroup. The bitrate_end-style constants are not end positions either. They are 1-based start offsets that get reduced by one before BitConverter reads them. I'll name them *_offset and keep the same values, so the bytes read don't change.

This is a pure rename, so behaviour must stay identical. The field declarations, the designer code (including the Name strings, since tests look up controls by name), the line that disables the display-only box, the extraction setup and every ffmpeg command line all have to change together. The existing test that looks the box up by name must switch to "txtSampleRate" and still expect "48000". Any other references to the old names probably still need a sweep.